The helper that seeds a test patient, episode and assessments creates the episode and its assessments with no link to their parents. The episode identifier is generated before the episode knows which patient and facility it belongs to, and each assessment starts out detached from its episode. The seeded episode and the three assessments should be tied to the inserted patient and episode from the moment they are created. That way identifier generation and assessment insertion work from real context, not from blank objects.

Right now the helper inserts the patient `lp` through `PPatientManager.insert`. It then builds a bare `PEpisode_v3` and calls `PEpisodeManager.generateEpisodeIdentifier` on it straight away. The comment says the identifier is generated before any other field is filled in, so at that point the episode carries no patient or facility. The three assessments `p`, `p2` and `p3` are also built bare. Nothing in the lines here links them to `pep` before `PPhaseHelper.insertNewAssessment` runs. An identifier built from an episode with no patient is probably meaningless or clashes with others. Assessments with no episode can't be checked against the episode's time window, which the comment about "two minutes ago" inside a five-minute-old episode relies on.

I want to pass the parent into the constructor: `new PEpisode_v3(lp)` and `new PAssessment_v3(pep)`. I'm not setting link fields by hand after construction, because identifier generation happens on the very next line and needs the patient and facility already there. Doing it through the constructor puts that ordering in one place. I'm assuming these constructors exist and copy the patient, facility and episode keys. I still need to check what they copy. `lp` and `pep` must already be inserted so their keys are real, and the code already does that. I'll reword the comment to say the patient and facility are the only fields set before the identifier.

A test should check that the seeded episode has `lp`'s patient and facility. It should also check that the identifier reflects them, and that all three assessments point at `pep` once inserted.